The client test suite for resources is hard to read. Test names carry opaque prefixes such as J11, J12, J19, J20 and J21, and class summaries list those codes instead of saying what is covered. Resource types appear as bare negative numbers like -2, -78, -1 and -31, and screen sections appear as raw numbers like 5001 or 19004, so a reader must already know what they mean. The tests should be named after the behaviour they check, and types and sections should be written by name. That way failures can be understood at a glance and the tests stay correct if the numbering changes.

Today the tests in this class are named J11_LeerCodigoBuscarAbrirFichasYAsignar, J11_Reglas_…, J12_…, J19_BuscadorDeTarjetas, J20_… and J21_…. The class summary refers to "J11, J12, J19", "J20" and "J21". Those codes mean nothing outside whatever list they once came from, and two tests share J11. When a test fails, the report shows the code before the behaviour, and the summary tells a newcomer nothing. Inside the tests, resources are created with ConCodigo(-2, …), ConCodigo(-78, …), ConCodigo(-1, …) and NuevoRecurso(-31). Tipo(f, -2) picks a type in the form, and a buscador filter compares IDTipoRecurso with -31. The apartado test checks IDApartado against literal ints such as 5001, 5002, 1002, 3001, 3003, 19004, 14002, 5003 and 19005.

The model already has names for these values. BD.REC_TipoRecurso.EnumTipoSistema holds the system resource types, and I expect TarjetaRFID to be -2, TarjetaMiFare -78, TelefonoDECT -1 and TagVehiculo -31. I still need to confirm each value against the enum before replacing a literal, because a wrong mapping would quietly change what the test creates. TiposApartado likewise names the apartados: REC_Recurso_Listado, REC_TipoRecurso_Listado, TRA_TB_TRA_Trabajador_Listado, CLI_TB_CLI_Cliente, NOM_TB_NOM_Contacto, CONTRATA_Contrata, VEHICULO_Vehiculo_Listado, REC_Apartado_Listado_Incidencias and Vehiculo_Contrata_Listado. I need to check that each one matches the number it replaces, one by one.

I'll add a using alias, TipoSistema = BD.REC_TipoRecurso.EnumTipoSistema, rather than spelling out the nested enum each time or adding local constants. An alias keeps each call short, and the values stay tied to the model's own definition. The call sites still take int, so each value is cast with (int)TipoSistema.X. I won't change helper signatures like ConCodigo, or NuevoRecurso, which is shared with other test classes. Tipo(f, …) and the IDTipoRecurso filter get the same cast.

For the apartado test, I'll type the tuple as (string, int, TiposApartado) instead of int. The comparisons can then use the enum directly: apartado != TiposApartado.REC_TipoRecurso_Listado, and a pattern "is A or B" for the two apartados that have both the Nuevo and Abrir buttons. Only the comparison against PGAccionApartado.IDApartado needs (int)apartado. The "Tipos de recurso" row uses a type id as its element, so that id becomes (int)TipoSistema.TarjetaRFID. Some literals stay as they are, such as IDTipoEstadoRecurso -1. That is a state, not a system type, and swapping it in would be wrong.

The same cleanup applies to the sibling test classes: PruebasFichas, PruebasAsignacion and the history and estado tests. They carry their own J-prefixes, such as the duplicated J1 and the combined J3_J4_ReglasAlAsignar, and their own literal type ids. Each file needs the alias, new names that still differ from each other, and summaries that describe what is covered. In PruebasAsignacion the list field named t also gets a clearer name, textos. In this file the two J11 tests become LeerCodigoBuscarAbrirFichasYAsignar and BuscarPorCodigo_Reglas_…, so no two tests share a name.

Behaviour must not change, so there is no new assertion to write. The tests themselves are the check. After the rename every test should still be discovered and pass, with the same resource types created and the same IDApartado expectations. If an enum member doesn't match the old literal, the type-specific assertions should catch it. Examples are the configuration list "CodigoRFID,CodigoImpreso,LeerCodigo" in the fichas test and the per-apartado acciones check here.